A perfect round should earn the top bonus, but the bonus check stops before the tenth answer, so that bonus probably never appears. Bonuses also seem able to pop up when the player is not on the game screen. Bonuses should appear only during play, through the last answer.

Right now Update in ControladorBonus checks the bonus thresholds only while GameManager.numeroPregunta is below CANTIDAD_BONUS_MEGA, and the old comment says that means before question 10. The bool flags stop each bonus from firing twice until resetearBonus runs. If numeroPregunta already counts the current question when the player answers, then at the tenth answer it equals the limit. The strict comparison fails, and the bonus tied to a full streak is never checked. Nothing in the check looks at where the camera is, so contador reaching a threshold while the player is on another screen could still show a bonus there.

My fix is to make the bound inclusive and also require ControladorCamara.POSICION_ACTUAL to equal POSICION_JUEGO. Then bonuses can fire only during a round, up to and including the tenth answer. Checking the camera here is a smaller change than chasing every screen change to clear the counter. I still need to confirm when numeroPregunta is incremented, so the inclusive bound does not let a stale value fire a bonus afterwards. A test should play a full round with all answers correct and expect the mega bonus. It should also expect no bonus once the camera has left the game position.